When one of the FC4A MicroSmart models is the selected PLC, the serialized header gets an empty PLC type name. These models should write the same shared name that the MicroSmart FC2–FC10 types use, so that saved files identify the PLC correctly.

GetPLCType switches on GlobalFunctions.PLCType and returns one shared name for MICROSMART_FC2 through FC10. Any type not listed falls through to an empty string. The FC4A types FC4A_C10R2, FC4A_C16R2, FC4A_C24R2, FC4A_D20, FC4A_D20R and FC4A_D40 are not in that group, so selecting one of them leaves the header's type name blank. I add these six cases to the shared group and update the summary comment. I'm not giving them a separate name, because the comment already says the MicroSmart FC2–FC10 types share one.

The PLCExtension enum needs to agree with this. Its C10R, C16T, C24R, D20RS and D20S members currently hold hardcoded bytes. I'll point them at the matching PLCExtensionType constants that FAS_FC4A writes into byte 2 of the function area settings. The mapping of C16T to FC4A_C16R2 is unclear and needs a check. FC4A_D40 has no extension member yet, so it probably needs a look too. A test should pin the shared name for every FC4A type and confirm the empty string for an unlisted type.